Copying the chart to the clipboard with Ctrl+C does not work reliably. Pressing and releasing Ctrl, then later typing a plain C, still triggers a copy. After a real Ctrl+C, pasting into another program often gives nothing or a broken picture. On top of that, every repaint of the picture box leaks brushes and drawing objects, so a long session keeps using up graphics resources. Copy should fire only when C is pressed while Ctrl is held, the pasted image should be intact, and repainting should not leak.

Right now `menuStrip1_KeyDown` treats Ctrl+C as two separate events. A ControlKey press sets `controlkey` to 1, and any later C KeyDown sets `docopy` while the flag is armed. Nothing clears the flag when Ctrl is released or another key comes in between. So Ctrl alone, followed some time later by a bare C, still copies. The fix is to look at the modifier state on the C event itself through `e.Control`. That test is exact, and it avoids trying to clear the flag on KeyUp or on every other key, which would be easy to get wrong. I leave the ControlKey branch and the reset of `controlkey` alone. After this, a bare C no longer copies, and the doc comment needs to describe the new rule.

The paste failure comes from the ownership of the clipboard data. `CopyEnhMetaFile` makes `dummyhndl2`, `SetClipboardData(14, ...)` hands it to the clipboard, and then the code calls `DeleteEnhMetaFile` on it. Once SetClipboardData succeeds, the system owns that handle. Deleting it leaves the clipboard holding a dead metafile, which matches the empty or broken paste. I'll keep the return value of SetClipboardData and delete the copy only when that value is zero, meaning the clipboard refused it. Deleting `hemf`, the handle taken back from `skimf`, is still correct, because that one belongs to us. To store the return value I reuse `dummyhndl`. Its HDC has already been released through `gfx.ReleaseHdc`, so it is free to reuse.

The leaks all come from `pictureBox1`'s paint handler, which runs on every repaint. It creates new `SolidBrush` objects for the white clear and for the translucent gray overlay and never disposes them. For the white fill, `Brushes.White` does the job with no allocation. The gray overlay uses an alpha value of 100, so it needs its own brush, and I dispose that brush right after the fill. The handler also builds the `skimf` metafile and the `skdc` graphics on each paint and never releases them, and `gfx` is probably a graphics object created inside the handler as well. I'll dispose `skimf` and `gfx` at the end of the handler, after the copy branch, because that branch still needs `skimf` for `GetHenhmetafile`. I should check where `gfx` comes from before disposing it. If it turns out to be borrowed, such as `e.Graphics`, disposing it would be wrong. `skdc` may deserve the same treatment, but it needs a look first.

One edge case is that `GetHenhmetafile` hands the metafile handle to the caller and leaves the Metafile object invalid. Disposing `skimf` afterwards should still be harmless, but I want to make sure that call doesn't throw on the copy path.

For testing, I'd check three things. Pressing and releasing Ctrl and then pressing C should not copy. Ctrl+C followed by a paste into another application should give the full chart. The process's GDI object count should stay flat while the window is resized many times.